Loading a saved game deserializes whatever types the file names, even ones that are not part of the game. Instead, a file that holds a foreign type should be refused with an error naming that type, and the game that is already open should stay as it was.

Today NahrajZoSuboru opens the file, hands it to a BinaryFormatter and casts the result to Temp. If the file names other types, the formatter builds those objects before the cast can fail. A check after Deserialize returns is therefore too late. The formatter has to be stopped while it resolves each type name, so I give it a SerializationBinder that only resolves allowed types. The allowed types are those from the game's own assembly, primitives, string and Bitmap. For arrays and List<T>, the binder checks the element type. Anything else, or a name that Type.GetType cannot resolve, throws a SerializationException whose message is the type name.

The existing catch block already restores fields from zaloha and shows ex.Message, so nothing more is needed for the refusal path. I still need to check that Temp holds no other framework collection, such as a Dictionary, which this rule would reject. The test serializes a System.Uri into a .w07 file and loads it. It then asserts that the only message is "System.Uri" and that db.temp is the same instance as before.